The poster's killhim transitions (to town, to "are", to woman) can run their end handlers more than once when the same state is seen repeatedly. Each transition should finish exactly once, at its set delay, so the scene flow doesn't glitch or skip ahead. Other killhim scripts need the same fix.

Right now each transition case in killhim_poster enables the Animator, plays the clip and calls Invoke for the matching end method: poster_to_town_end after 3.7f, poster_to_are_end after 2.4f, poster_to_woman_end after 2.2f. If the switch runs again while the state still holds (probably every frame), every pass schedules another Invoke, so the end method fires once per pass, staggered in time. I'll guard each Invoke with IsInvoking on the same method name. This keeps the first schedule and its timing. CancelInvoke followed by a fresh Invoke would not work: it restarts the countdown on every pass, so the end could be pushed back for as long as the state holds. A separate bool per transition would also work, but it adds fields and needs resetting. anim.Play and the Animator enable still run on every pass as before.

Once an end method has fired, the guard clears, so the same transition can be scheduled again later. If the state is still active at that point, it would schedule another run. That depends on whether the end methods change the state, which I still need to check. The same pattern is in killhim_room_out, killhim_manhole, the bal_left, bal_center and bal_right scripts, killhim_bed, killhim_flowershop, killhim_taxi, killhim_check, killhim_right_p and probably others, so each of them gets the same guard. A test should keep one state active across many frames and assert that its end method runs exactly once, after the configured delay.